The photo album viewer's main form can fail while it is being built. Event handlers that fire during designer initialization touch the settings, the log or the document list before they exist. The window should open cleanly, with those handlers working from the start.

Right now the PhotoAlbumForm constructor calls InitializeComponent first. Only after that does it create m_DocumentList, m_SettingsManager and fileLogger. Designer setup sets properties and raises events, such as resize, selection or layout changes. Handlers reached that way probably read settings, write to fileLogger or look at m_DocumentList. At that point these fields are still null. On Mono, more of these events seem to fire during setup than on .NET, which is why this shows up. The fix is to create the settings manager, open the logger with its level and create the document list before InitializeComponent. I keep the rest where it is. parentWindow and titleRoot need to stay after it, because titleRoot reads this.Text, which the designer assigns.

I could instead null-guard every handler. But the guards would spread across the form and still drop early log entries or settings reads, so reordering is simpler. The logger setup does not depend on this form, so moving it up costs nothing. I still need to check whether DocumentManager or the events depend on controls. Those stay after InitializeComponent. A test should build the form and check that no exception occurs, and that the title is read correctly after setup.